Fetching a service request misbehaves in two ways. When the first fetch comes back empty, the code retries with user-initiated priority, but the caller still gets the empty response. Only the cache benefits from the retry. Separately, the request is sent as soon as its priority is chosen, before the connectivity check. That means a request still goes out when the device is offline. Callers should get the retried result when a retry happens. The request should also only be sent once connectivity is confirmed, and each retry-policy attempt should actually send a fresh request.

Right now the `switch` on `priority` calls the Refit `GetServiceRequest` on the Background, UserInitiated or Speculative client right away and stores the running `Task`. That starts the HTTP call immediately. It happens even when the connectivity check that follows fails, in which case the code returns and caches the empty response made earlier anyway. The Polly policy then wraps `await serviceRequestResponseTask`. A `Task` can only be awaited for its single outcome, so if that request throws a `WebException`, every retry re-awaits the same faulted task. The retries send nothing new and only wait out the backoff delays.

I'll keep the switch but store a `Func<Task<ServiceRequestResponse>>` in it, and invoke that function inside `ExecuteAsync`. That fixes both problems. Nothing is sent until we are inside the connectivity-guarded block, and every policy attempt creates a new request. I could move the switch into the guarded block instead, but the delegate keeps the priority choice where it is. It also makes the retry behaviour correct without extra restructuring.

In the empty-response path, the recursive `GetServiceRequestAsync(Priority.UserInitiated, authorization)` call currently has its result thrown away. I'll assign it to `serviceRequestResponse` so the caller sees what the retry got. The `index < 3` bound still caps how far the recursion goes. The surrounding code that reads or caches `serviceRequestResponse` afterwards still needs a look, to check that it handles the replaced value sensibly.

Tests should pin down three things. With connectivity off, no API client method is invoked. After a `WebException`, the next attempt calls the client method again. When the first fetch is empty, the returned response is the one from the retry.